Running the controller and its SolidWorks agent under Mono breaks the agent callback contract. When a job is dispatched with a bare object[] of jobs, the job types do not survive. The IsSolidWorksAvailable request-reply callback never gets its reply back to the controller. Jobs need to reach the agent intact and availability checks need to work, so the batch process runs under Mono as it does on .NET.

Today IAgentContract's one-way DoServerJob takes the queued job ID, a RawProjectFile[], an Object[] of jobs and QuickJobOptions as separate parameters. Under Mono a bare object[] operation parameter does not carry its known job types, so the agent cannot deserialize the jobs. I'll fold the files, jobs and options into one data contract, RunJobDetails, which can carry those types. I prefer that to annotating the operation with known types. The agent then unpacks details.ProjectFiles, details.Jobs and details.JobOptions, and the Controller's side and any other callers still need updating to build RunJobDetails.

The contract also declares a request-reply IsSolidWorksAvailable. Under Mono a callback's reply reaches the caller's dispatcher as a new request, or as the reply to the agent's own pending call, so it can't be relied on. I'll drop it and leave a comment explaining why the contract holds no request-reply operations. The agent lives in SolidWorks' task pane, so Controller.IsSolidWorksAvailable can just return LocalAgentExists(). A test should pin down that a job carrying several job types arrives with its types intact. It should also check that availability reflects only whether the agent answers the ping.